The generated wrapper entry points for Collada and CGM element classes (NurbsSurface, Nurbs, Orient and others) cast `ExchangeHost.PyTrue` and `ExchangeHost.PyFalse` to `int` at every return and assignment. The casts use mixed spellings, `return(int)(...)` in some files and `return (int)...` in others, which makes the wrappers noisy and inconsistent. I want every wrapper to return these status values directly, with no casts. The values each method returns and its behaviour on success, type mismatch and exceptions must stay exactly as they are.

In this file the NurbsSurface wrapper has five int-returning entry points. The first accepts a null instance or a NurbsSurface and writes the out pointer. The second requires a non-null instance of that type. `IsAssignable` does only the type test. The fourth is a hard cast that writes the out pointer. The last writes the `typeof` handle. Every success path returns `(int)(ExchangeHost.PyTrue)`, and every failure path returns or assigns `(int)(ExchangeHost.PyFalse)`. In the first two methods the failure value goes into `retVar`. In the last two it is returned from the catch blocks.

The casts only make sense if `PyTrue` and `PyFalse` are not already `int`. Before I drop them I need to confirm how `ExchangeHost` declares these members. If they are int constants or fields, the casts are noise and removing them changes nothing. If they are some other type, such as bool or a wider integer, dropping the cast fails to compile or needs an implicit conversion. So the first step is to check that declaration, and change it to `int` if it is not `int` already.

I could keep the casts and just settle on one spacing style. That still leaves redundant syntax in every generated method, and some future template might pick a different style again. I could also add a small helper that returns the status, but that adds a call for no benefit. Returning the members directly is the simplest form, and it reads the same in every wrapper.

The edge cases are all about keeping behaviour. In the first method, a null instance still writes the out pointer and returns true. A non-null instance of another type still leaves the out pointer untouched and yields false through `retVar`. In the second method a type mismatch still falls through to `retVar`. `IsAssignable` still has no try block, so a handle that fails to resolve still throws to the caller. In the cast and type methods, `PyInterruptContextException` still returns false without reporting. Any other exception still goes to `ExchangeHost.ReportException` and then returns false. `retVar` is assigned the raw member, so it has to be an int-compatible local, and I should check its declaration above the try.

The same pattern runs through the Nurbs, Orient and CGM wrappers, of which the CGM one uses the `return (int)ExchangeHost.PyTrue;` spelling, and probably through many more generated files. They all have to change together, so the code stays consistent and nothing is left depending on the old type. If these wrappers come from a generator template, the template needs the same edit, or the casts will come back on the next run.

A test should call each entry point and check the numeric result against `ExchangeHost.PyTrue` and `ExchangeHost.PyFalse`. For the two cast-style methods it should cover a matching instance and a non-matching instance, and check that the out pointer is unchanged on a mismatch. It should also cover a null instance for the first method. It should check that an invalid cast in the hard-cast method reports the exception and returns false, and that `IsAssignable` still propagates a resolution failure. Building the whole wrapper project also checks that every changed return site compiles against the member types.